The certification screen tests pick a participant through a helper in the shared Family module, passing the screen in. Each test that builds a terminated or reinstated certification also writes out the same termination JSON by hand. Moving to a participant is something the screen itself does, so tests should be able to ask the screen directly. The copied termination record should live in one place, so the test files stay short and agree with each other. Test behaviour must not change.

Right now Family.Show takes a CertificationScreen and a first name. It looks up the bsParticipant binding source, sets its Position to the index of the participant with that FirstName, pumps Application.DoEvents, and returns the current cParticipant. It is called from the modify-end-date tests, the fulfill tests, the validation tests and the save tests. It is really screen navigation, so I want it to become a ShowParticipant method on CertificationScreen that does exactly the same steps. Then Family only describes data records, and its summary should say only that. One edge case carries over unchanged: if no participant has that name, FindIndex returns -1, and the position behaves however the binding source treats that today. I keep that as it is.

The termination block appears in both ModifyEndDateTests and FulfillTests. Each builds a JObject with Cert_ID set to the certification's ID, CertTermReasonCd "MOVE", a fresh ID and an EffectiveDt. For reinstated it adds ReinstateDt set to yesterday, then appends the object to cCertificationTerminationList. The two copies differ only in the effective-date string. FulfillTests uses T04:00 and sometimes a date ten days ahead, while ModifyEndDateTests uses T00:00 five days back. So a Family.AddTerminationRecord helper should take the certification, the effective date already formatted as a string, and a reinstated flag. It must not take a date and format it itself, because that would lose the time-of-day difference.

Every caller has to move over: the validation tests, the save tests (including the call on the restarted screen), fulfill and modify-end-date. No new tests are needed. The existing button-enabled assertions for the ended, terminated and reinstated cases already pin down that the built records are unchanged.